Two property setters in the FattWeb model raise change notifications under the wrong names. DataScadenzaPagamento announces "DataScadenza", and Stato announces "Fatturata". As a result, UI bindings and listeners watching these properties never refresh when the values change. Each should notify under its own property name.

Right now the DataScadenzaPagamento setter calls SetPropertyValue with the string "DataScadenza". The Stato setter passes "Fatturata". Both still assign the backing fields, _dataScadenzaPagamento and _stato. But the PropertyChanged event carries a name no binding on these properties listens for, so the UI goes stale. Worse, anything bound to a real Fatturata property, if one exists, probably gets a spurious notification. Both setters also capture an oldValue that isn't used in the visible code.

I'll pass nameof(DataScadenzaPagamento) and nameof(Stato) instead of correcting the literals. That way the name can't drift again if the property is renamed. I'll also update the comments so they match. Something may have relied on the wrong names, such as a handler keyed on "DataScadenza" or "Fatturata", so I still need to search for those strings. A test should set each property and assert that PropertyChanged fires exactly under "DataScadenzaPagamento" and "Stato".